Font colors across the UI panels are set by bare integer indices, such as 1 for ally names and 2 for enemies. Nobody can tell which color a number means without looking up the material table. Each call should say which color it uses, so that styling stays readable and consistent from panel to panel.

In PanelTalk, the speaker name's color comes from chrNextSpeaker. If IsAlly() is true it calls SetColorMaterial(1), if IsEnemy() is true it calls SetColorMaterial(2), and otherwise it calls SetColorMaterial(3). The comment above this code talks about allies, enemies and support, but the numbers themselves say nothing about the color. The same magic indices are spread through PanelMissionDescription, PanelMissionStatistics and PanelItemManager. I am replacing them with named constants on GameConfiguration: COLOR_BLUE for ally, COLOR_RED for enemy and COLOR_TEXT for everything else. The other panels also need COLOR_WHITE, COLOR_GREY, COLOR_GREY_DARK and COLOR_HUD.

I keep SetColorMaterial taking an int and only name the values. Switching to an enum would mean changing FontBasic and every caller for little gain. Each constant has to keep the exact index the old literal used, or the colors will quietly shift. A test should check that each constant equals its old index, and that an ally, an enemy and a neutral speaker each still get the same material as before.